The goods document code refers to shared validation and grid messages through a bare `Resources` name. Inside this namespace it is not obvious which resource class that name binds to, and it could silently bind to a different one. Every message in this file should come unambiguously from the common resource set, the same way the sibling document windows are being aligned. This covers the empty date, storage and code errors and the "not allowed to move rows in a sorted grid" error. The party selection dialog should also keep opening in new, edit or view mode under the dialog mode names now in use.

Right now this goods document code throws `ASException` with texts taken from `Resources.ValidateEmptyDate`, `Resources.ValidateEmptyStorage`, `Resources.ValidateEmptyCode` and `Resources.NotAllowRowMoveInSortedGrid`. The file sits in `QuataVik.SME.Trade.UI.Documents.Goods` and pulls in several `using` directives. I can't tell from the name alone which `Resources` it actually gets: the common one, a trade-level one, or something nearer in the namespace chain. The sibling document windows already alias `Resources` to `QuataVik.SME.Common.Resources` and are moving to a separate `CommonResources` alias, so this file should follow the same pattern.

I'll add `using CommonResources = QuataVik.SME.Common.Resources;` and route every shared message through it. An explicit alias means the lookup doesn't depend on namespace resolution rules. I won't rely on a bare `Resources` alias here, because a bare name is exactly what makes the current binding unclear. I also won't fully qualify each call site, because that is noisy and the other windows already use the alias. These strings are validation and grid messages that belong to the common set. If the bare name already pointed there, the user sees no change in text. If it pointed elsewhere, the alias is the correction.

The second need is the dialog mode. `GoodsSelectPartyWindow` is constructed with `DialogWindowMode.New`, `Edit` and `View`. The enum members probably now go by `NewMode`, `EditMode` and `ViewMode`, and that still needs a look in the enum's definition. These call sites have to use the new names, or the file won't compile. The mapping stays the same. The add-row paths, with and without a current row, open in `NewMode`. The edit path picks `EditMode` when `e.AllowEdit` is true and `ViewMode` otherwise. `e.RowEdited` still comes from `Convert.ToBoolean(win.ShowDialog())`, so a null dialog result still counts as not edited.

Edge cases stay intact. The date check still calls `_date.SetFocus(true)` before throwing. In the two paths that also test `_date.EditValue.HasValue`, a missing value still fails validation. Both row-move handlers still refuse when `SortInfo.Count > 0` or when `VisibleRowCount` differs from `_invoicesList.Count`, only now with the common message. The storage and item code checks still use `string.IsNullOrWhiteSpace`, so blank or whitespace-only values are rejected before any quantity conversion.

Other files change alongside this one. The complectation and decomplectation windows and `MTIncomeRemWindow` get the same alias. There, captions such as `DocNextNumbers`, `BarCode`, `General`, `Party`, `ButtonLoad`, `PartySelected` and `AutoSelection` switch to `CommonResources`. In `MTIncomeRemWindow`, `PO.Definition.Fields` becomes `Definition.Fields`. I still need to search the rest of the project for remaining uses of `DialogWindowMode.New`, `.Edit` and `.View`, and for bare `Resources` references to common strings, so the build is clean and consistent. I'm leaving the existing `Resources` aliases in the other files alone for now and not removing them.

For tests, I want to pin down that an invalid or empty date throws an `ASException` whose message equals `QuataVik.SME.Common.Resources.ValidateEmptyDate`. The same should hold for the empty storage and empty code cases. A move attempt on a sorted or filtered grid should throw with the common `NotAllowRowMoveInSortedGrid` text and leave `_invoicesList` unchanged. On the dialog side, the edit handler should pass `EditMode` when `AllowEdit` is set and `ViewMode` when it isn't. A dialog closing with null should leave `RowEdited` false.